Several failure paths in the main view model misbehave. After a reboot, the resumed uninstall flow calls the rescan and then goes straight on to pick the target version and continue. The same happens in the environment-preparation path. If the rescan does not finish, both carry on against missing scan data. Reading the execution report or the installation-readiness report can also fail with an error type that the handlers do not catch. Opening a local document can fail the same way. These paths should stop cleanly or show a readable status instead of escaping.

Today, both the post-restart resume path and the environment-preparation path await StartScanAsync and then query TargetVersions. Neither checks whether the scan actually produced a result. If the scan was cancelled or failed, _scanResult is probably null, and the code still tries to match the target version and go on. I want a guard right after each scan. In the resume path, StartScanAsync has already set its own status, so returning quietly is enough. In the preparation path, I set UninstallPlanStatus to say that the rescan did not complete and that nothing was uninstalled. I include StatusTitle so the user can see why. Checking _scanResult is more direct than inferring failure from an empty TargetVersions list, because an empty list could be a legitimate outcome.

The report readers catch IOException, UnauthorizedAccessException and JsonException. The parsing code likely throws InvalidDataException for malformed content, and that would escape the filters. I add it to both filters so the existing status messages report the failure. Opening a document via the shell can throw System.ComponentModel.Win32Exception when there is no associated handler. That type is not an IOException or an InvalidOperationException, so I include it there too.

Two related fixes go alongside. The pending-action store's corrupt-file deletion should also tolerate UnauthorizedAccessException. The restart service should dispose the process it starts. Tests should cover three things. A null scan result after the rescan must leave no uninstall started and must set the expected status. A report throwing InvalidDataException must set the failure text. A Win32Exception from opening a document must become a status message rather than a crash.